Cross-promotion saves a per-location ad index, ad-list hash and day. Today only the interstitial's boot counters are registered with the device-only cross-promotion bucket, so these per-location values have no bucket owner. Every location's stored values should belong to that bucket and stay on the device.

Right now `BucketCrossPromotion.AddKeys` registers only `INTERSTITIAL_BOOT_COUNTER` and `INTERSTITIAL_BOOT_FIRST` in `keyBucketDict`, plus whatever the base adds. The per-location keys are probably built as "CrossPromotionLocIndex", "CrossPromotionLocHash" or "CrossPromotionLocDay" followed by the location name. None of these is registered, so the bucket system cannot map them to this bucket. Whatever it does with an unmapped key still needs a look. I'll also update the class summary so it describes everything the bucket now holds.

I'll loop over the six `CrossPromotionLocations` constants (AMBIENT, INTERSTITIAL, BOOT_INTERS, SETTINGS, BANNER, FEATURE) and add all three prefixed keys for each. This avoids listing eighteen separate constants. The prefixes have to match the code that reads and writes these values exactly, so I'll check the spelling there. If a location is added later, it also has to be added to this list. A duplicate key would make `Dictionary.Add` throw, so I'll confirm no other bucket already registers these keys. A test should check that each of the eighteen keys maps to this bucket and that `GetAllowsCloudSave` keeps them on the device.